The enemy scripts, Tyrant among them, set up their overlap queries in a clumsy way. They declare the collider array on one line and assign it on the next, and they write radii as casts like (float)2.2. This should be tidied into direct initialisation and plain float literals, with no change in behaviour, so the scripts are easier to read and stay consistent across the project.

In Tyrant's start-up block, the code declares contactColliders and fills it on the following line from Physics.OverlapSphere with radius 500.10f. That query looks up the player once, and DetectedObject is never refreshed afterwards. attackMyInside does the same two-step declaration and passes (float)2.2 as the radius. Both work, but they are noise. The same pattern is repeated in Goblin, ThinGoblin, Zombie, Spider, Turrets, TouchManager and Me, so I'm cleaning them together rather than leaving Tyrant different from the rest.

I'll fold each declaration into its assignment and replace (float)2.2 with 2.2f. The radius value and the tag check for "Player" stay exactly as they are, so attack detection and the one-time player lookup are unchanged. The 2.2 converts to the same float either way. I'm deliberately leaving the stale-target behaviour alone; this pass is style only. A test should confirm that attackMyInside still returns "ATTACK_ANI_START" when a Player-tagged collider is within 2.2 units, and that the initial player lookup still resolves.